The document code still refers to the serialized-capacity checker and the native-save helper by their old type names, while the rest of the bridge now uses the renamed types. The file should compile against those types and keep exactly the same list and save behaviour.

Right now `CadDocuments` builds a `SerializedCapacity` with 241664 bytes and the optional `check` delegate while it enumerates `Application.DocumentManager`. For a "save" action it calls `NativeDocumentSave.Resolve(state, job.CheckCancellation)` before committing to the host command. Other callers are moving to `SerializedCapacity357`, including `HatchRegionValidation` and `SplineVerification`, and `CadNestedAttributeEditor393` already uses it. Those two old names are what I have to change here. The numeric suffixes on the new names are unclear to me, but they are the names the other code settles on. I'll point at them directly rather than keep a shim or alias, which would leave two names for one concept.

Nothing else should move. The 241664-byte budget stays 4096 below the 245760-byte List limit, and the check still runs during enumeration. The native save is still resolved only when `args.Action == "save"`, and null otherwise. I still need to confirm that `SerializedCapacity357` has a constructor taking (long, Action?). I also need to confirm that `NativeDocumentSave358.Resolve` has the same signature and returns `Action<string>?`.

Tests should pin two things. An oversized document set should still fail while it is enumerated. A save should still resolve its native handler before commit, and any failure after that point should be reported as an unknown outcome.